The material compound window's setup and refresh code is hard to read. It uses throwaway local names such as `lbl`, `tempList`, `temp`, and `temp1`, which say nothing about what they hold. It also has single-use intermediates that only pass a value straight on to the next line. Anyone reading or changing this window has to trace each variable to learn what it is.

The wanted outcome is that these locals carry names that describe their contents, and that the pointless intermediates go away. Behaviour must stay exactly the same: the same button list, drag list, depths, ingredient slots and result icon.

The window builds its UI in two places. Setup creates a button list component, then reads the "allmaterial" entry from `CompoundConfig.getConfig()` into a list and feeds it to a horizontal `DragList`. The refresh code walks `ItemneedList`, where each entry is a two-element list: an item id and a required count. It fills the `needbtn` slots from that, then looks up the compound's result item for `Endicon`. The logic is fine. The problem is that the locals are named `lbl`, `tempList`, `temp`, and `temp1`, so a reader has to decode what each one represents.

I plan to rename each of these for what it holds. `lbl` becomes `luaButtonList`, since it is the `LuaButtonList` component. `tempList` becomes `materialList`, because it is the "allmaterial" config data. The per-iteration `temp` becomes `needItem`, since it is one id/count pair of a required item.

Two locals exist only to be read once on the very next line. `temp1` holds `getParentDepth() + 1` just before it is assigned to `dragList.depth`. `endvo` holds the result of `getVoInBag` just before it is assigned to `Endicon.Value`. Inlining both removes noise without changing evaluation order. In each case the call happens at the same point as before and its result goes to the same place.

I'll leave `needvo` as a local. It is used several times: for `needbtn[i].Value` and for `needvo.counts` in `SetNeedCount`, so inlining it would repeat the lookup. I also won't touch field names like `Endicon`, `ItemneedList`, or `needbtn`. They may be referenced elsewhere, and renaming fields widens the change beyond local cleanup. The string arguments to `setType` and the config keys stay exactly as they are.

All renamed names are local to their methods. I still need to check that none of the new names shadows an existing field or another local in the same scope, especially `materialList` and `luaButtonList`. No other file should need edits. There is no behaviour to test beyond regression. Opening the window should still show the button list, the drag list populated from "allmaterial" at parent depth plus one, each ingredient slot showing its bag item and needed count, and the result icon set from the compound's CompoundID.